The puzzle-loading routine in PlayerData names its local variable `data2`. The name says nothing about what it holds, and it reads like a leftover from a copy of another loop. When someone is checking that the flag order matches savePuzzleData, an unclear name like this slows them down. The local should get a name that says it is the puzzle being rebuilt. Loading must behave exactly as it does today, with the same atlas lookup, the same nine flags in the same order, and the same entries added to the puzzle list.

The loop steps through `rows` two at a time. For each pair it creates a new PuzzleData and finds its `puzzleAtlas` by matching `rows[i]` against the names in `puzzleController.puzzleAtlases`. It then sets the nine `has*` flags from characters 0 through 8 of `rows[i + 1]`, and adds the object to `puzzleController.puzzles`. Every one of these statements uses the local `data2`. The "2" suffix hints at a sibling `data` somewhere, so a reader is pushed to look for a second object, and there isn't one in this loop.

I'm renaming the local to `puzzle`, which matches what gets added to `puzzles`. I'm not restructuring the nine Substring lines into a loop or an index table. That would go beyond a naming cleanup and could blur the one-to-one mapping that the comment about savePuzzleData relies on. The comment itself stays, along with every Substring offset, the comparison against "1", and the Find delegate. The delegate parameter `current` is already clear, so I'm leaving it alone.

The rename is purely local, so nothing outside this method depends on it. I still need to check that no other variable named `puzzle` is in scope in the enclosing method, because C# would reject the shadowing. Behaviour should be identical, including existing edge cases such as a missing atlas or a short flag string. A round-trip test fits here: save a set of puzzles with mixed flags, load them, and compare the atlas and all nine flags per entry. That pins down the order against savePuzzleData whatever the variable is called.